The file-based RenraViaDB needs to open a per-user database when a user registers, but it builds that connection through the old ConnectionInfo under the database namespace. Connection settings are moving to the shared ConnectionInfo in renraVia.org.JMController, so registration must produce that type.

Right now registerUser calls base.registerUser and then openDB with a connection built as renraVia.org.JMController.database.ConnectionInfo. It passes TYPENAME and the configured instance with "/" and the user name appended. The new ConnectionInfo sits in renraVia.org.JMController and parses and stores type, instance and extra keys as a config string. JCConnection now works with it too, so openDB presumably expects that type as well. The only fix is to point the fully qualified name at renraVia.org.JMController.ConnectionInfo. The type keeps the two-argument constructor (type, instance), so the call keeps its shape. I'm not adding a using for renraVia.org.JMController, because the qualified name is unambiguous.

While I'm in here, I'm dropping the usings for string_tools, the renravia.impl namespace and JMController.utils. They look unused in this file, but I need to confirm a build still succeeds without them. A test should check that registerUser opens a connection whose Type is TYPENAME, in upper case, and whose Instance is the DBConfig instance plus "/" plus the user name.